App start hangs forever when the asset bundle manifest fails to load: Init keeps waiting on a manifest that will never arrive. A missing manifest should end startup with Manifest still null, not freeze. Each load pass over the asset list should also report progress from zero.

Init calls manifestLoader.Load() and then yields until the loader is done and Manifest is set. The existing comment admits the problem: if the manifest load fails, Manifest stays null and the loop never exits. The asset-list loop has a related gap. It counts utageAssetProgress upward without first resetting it, so a second pass probably starts from whatever the last pass left behind. I will set it to 0 before the loop.

For the wait, I keep requiring IsDone, but I also let the loop end when Manifest is null and manifestLoader.Error is non-empty. I check the error rather than adding a timeout, because the loader already reports it. This only works if a failed WWW load marks the loader done. The loader change that sets isDone on error provides that, and it also lets Retain replay the error to later holders. Code after Init that reads Manifest still needs a look for the null case. A test should package a list with no manifest, start the app, and assert that start returns with ResourceModule.Manifest null.